The constants naming the bookkeeping columns in this QD_636 tab's grid are hard to read. The "ID" column is called idSort and the "STT" row-number column is called LFIColumnName, and neither name says what the column holds. A sibling tab control names the same two columns differently and misleadingly, so the same columns go by different names in different files. I want both columns to have clear names that match their content and are the same across these tab controls, so the next person editing them is not misled. Column keys and grid behaviour must stay exactly as they are.

The private nested ColName class maps idSort to "ID" and LFIColumnName to "STT". The table builder adds "ID" as an int column with default 0 and "STT" as a string column with the first "[7.x]" caption. The numbering loop writes ++i into the STT cell of each grid row. ChangeData reads the ID value into IdSort. Card mode hides the STT column together with Ma. The cell-update switch lets CheckToDelete, Ma and STT fall through to a plain break, so those edits do not flag the row. The behaviour is sound. Only the identifiers are poor: "LFI" means nothing obvious, and "idSort" suggests a sort key rather than the ID column.

The sibling control is getting the same cleanup. Its AppData class currently has SttCol pointing at "ID" and HasUpdate pointing at "STT", which is actively wrong. It will use IdCol for "ID" and SttCol for "STT". I'll use exactly those two names here so a reader moving between the files sees one vocabulary. I'm keeping the string values unchanged rather than changing the keys themselves. "ID" and "STT" are the real DataTable column keys that Infragistics binds to, and DataRow lookups and any saved layout use them too. Renaming the keys would risk breaking things for no gain. I'm also leaving the other ColName members (CheckToDelete, C70AColumnName, FARColumnName) alone to keep this a pure rename.

Because ColName is private to this class, every use of the old names is in this file, and the compiler flags any I miss. The uses to update are the table builder, the numbering loop, ChangeData, the card-mode hide and the switch case label. A case label must be a constant, and SttCol is still a const string, so the switch still compiles. I should still search the project for the literal strings "ID" and "STT" to confirm nothing depended on the constant names through reflection or other indirection. That is probably not the case.

A test should check that the built DataTable still has columns keyed "ID" (int, default 0) and "STT" (string, caption "[7.1]"). It should also check that renumbering fills STT with 1..n in display order, that card mode hides STT and Ma, and that editing STT does not mark the row as changed.